When the plasma cannon is overclocked, its core blast damage currently scales with the overclock level's blast-radius value. The overclock level only defines a larger plasma blast radius, not more damage. Overclocking should widen the blast while core damage stays at the weapon's base damage.

Right now ApplyOverclockerLevel sets effectSphereRadius to currentState.plasmaBlastRadius times explosionRadius. It also sets effectSphereDamage to the ceiling of plasmaBlastRadius times weaponStats.DamageInflicted. That means the radius multiplier also acts as a damage multiplier. The overclock level data holds no separate plasma damage factor, so the damage scaling is an unintended side effect of reusing the radius value. The fix is to set effectSphereDamage straight to weaponStats.DamageInflicted. I will keep the radius scaling as it is, and I will update the comment so it no longer says damage scales.

I could add a damage factor to OverclockerLevelData, but nothing in the level defines one, so I would be inventing tuning. Both assignments still derive from base values, so calling the method again does not compound. With the Mathf.CeilToInt gone, base damage passes through unrounded. A test should apply several overclock levels and assert two things: the damage always equals DamageInflicted, and the radius equals plasmaBlastRadius times explosionRadius. It should also check that applying a level repeatedly gives the same result.